A few local variable names in the Game class say the opposite of what they hold or do not follow our naming style. The repeat-character check uses a flag called characterIsDifferent that is true when a recent issue shares the character, and a comment has to warn readers about it. The queued follow-up is held in a variable named temp. The Game Jolt score code uses IsGameJoltUser and Citizendescript, which break the camelCase convention for locals. Please rename these so the code reads correctly. Behaviour must not change.

In the loop that picks the next issue, the code compares each entry in differentFrom against result.CharacterData. When they match it sets characterIsDifferent to true, breaks out, and then redraws result from currentPossibleIssues. So the flag actually means the character is the same as a recent one. The comment above the check starts with "Despite its name", which is an apology for the name. I'll rename the flag to characterIsSame. The logic already does the right thing, so renaming is better than inverting the boolean and flipping the condition. Inverting would touch the control flow and could introduce an off-by-one in behaviour, and here there is nothing to gain from that. With a correct name, the comment can shrink to say only that a recent issue with this character forces a redraw.

In the follow-up handling, temp holds the dequeued queuedFollowupIssue before that field is cleared. After that, temp is either assigned to activeIssue, when the character matches so NPCReady runs without a walk-out, or passed to RunIssue. I'll call it followupIssue. The copy into a local has to stay, because queuedFollowupIssue is set to null before it is used. Reading the field directly would break that.

In the stat-change scoring block, IsGameJoltUser is a local but is PascalCase. Citizendescript is misspelled and oddly cased. I'll rename them to isGameJoltUser and citizenDescription. I need to update every use: the guard that also checks statMismatchVariable, the singular "Citizen" override when Amount equals 1, and the argument to GameJolt.API.Scores.Add. The table ID, the version and day extra-data string, and the callback all stay exactly as they are.

All of these are method-local, so nothing outside these methods refers to them. The compiler will catch any use I miss. For testing, this should behave exactly as before. Useful checks are that an issue whose character matches a recent issue still gets redrawn, that a same-character follow-up still skips the walk-out, and that a population gain still posts the score with the "Citizen"/"Citizens" label.